uploadWebErp only blocks a short list of program extensions, so other files that the server could run, such as .aspx pages, still get uploaded. deleteWebErp removes files for any caller, signed in or not. Uploads should accept only the document, image and archive types the ERP needs, and deletion should require an authorized user.

Right now uploadWebErp checks the name against a pattern of forbidden extensions (exe, dll, bat, sh, php, asp, py) and throws "不允许上传的文件类型" only on a match. Any type the list doesn't name passes. "page.aspx" does not match, because "asp" has to sit at the end of the name. Adding more forbidden types would always fall behind. So I'm turning the check into an allowlist of the types users actually attach: png, jpg, jpeg, doc, docx, pdf, xls, xlsx, 7z, ppt, pptx, rar, zip, txt, xml and eml. The condition becomes "throw if not matched". I'm keeping IgnoreCase so "REPORT.XLSX" still passes, and I'm dropping the stray "+" on the group. A name with no extension is now rejected.

deleteWebErp resolves the path and calls File.Delete without any identity check. I'll call checkAuthorization() first. I expect it to throw, and the existing catch to report that as code 400, but I should confirm that. Tests should cover these cases. "tool.EXE" and "page.aspx" are both refused, and no module directory is created. A delete without credentials returns 400 and leaves the file in place. The same delete with a user succeeds. "../../Web.config" still yields "文件路径无效".